The menu tests check that exactly one Upgrades1 screen and one first-game popup exist by searching the whole scene for every object of a controller type. That is a broad, type-bound query the test engine shouldn't have to support. These assertions should count live objects by name, as the rest of the file already does.

Right now the test that enters Upgrades1 asserts Assert.Single on Object.FindObjectsOfType<Upgrades1Controller>(). The first-game test does the same with FirstGamePopup. Both are whole-scene type scans. The other object lookups in these tests already go through GameObject.Find by name, so the type scans are the odd ones out. Probably the test engine is being reduced to a smaller set of Unity calls, and FindObjectsOfType is one we want to drop. The other test files are being moved off it as well.

I'll use the shared Count(name) helper in GameTest. It repeatedly calls GameObject.Find, blanks each hit's name so the next search skips it, and then restores the names. That keeps the "exactly one" meaning, not just "at least one". GameObject.Find only returns active objects, so inactive duplicates won't be counted. The names have to be exact: "Upgrades1" is already what the test checks for elsewhere, and the popup's object name is "FirstGame_Popup". Each test should still fail if a second copy of the interface or popup gets instantiated.